When the program talks to the fuel concentrator over TCP and a reply arrives in more than one piece, the pieces are not put back together. Each read overwrites what came before, so the program can stop at an incomplete reply and never recognise the real answer. Sending prices then fails even though the concentrator replied correctly. Also, on a serial-port installation with no concentrator IP configured, startup should not break on the empty IP value. Split replies must be read as one whole answer.

In the IP branch of the receive routine, each read decodes RxBufTemp as UTF-8 into a new char array and assigns it to RxBuf. Anything already received is thrown away. RxLen is then grown by the bytes read, capped at RxBuf.Length - 1, so it no longer matches the contents. The read size is bounded by RxBufTemp.Length and not by the free space left in RxBuf. When the reply check fails, the current code simply returns false. A reply split across two TCP segments therefore never becomes whole. The check also builds localBuf from the entire RxBuf instead of the first RxLen chars, so stale data past the end can get in.

My plan is to decode directly into RxBuf starting at RxLen, using the GetChars overload with an offset, and add the decoded char count to RxLen. The read is limited to RxBuf.Length - 1 - RxLen, which keeps one slot for the '\0' the check writes. localBuf is built from the range 0 to RxLen. When the reply is not yet the expected one, I call ProcuraPorta again to pull in the rest before returning false. That method probably needs a quick check that a second call has no unwanted side effects.

The IP_Companytec test gets a null/empty guard so serial installations skip the IP path. A test should use a simulated concentrator that sends each answer in two segments. It should confirm that the log contains "RX: (U03)" followed by a newline, and that the prices-sent message appears.